The fusion parameter screen picks its behaviour from the registry's fusion type/spec code using bare numbers like 1, 7 or 15. The same happens in the main form, the settings and next-joint screens, and the pipe-size helpers. The only clue to what a number means is a trailing comment, and some of those comments are already loose. This makes the branches hard to review and easy to get wrong when a standard is added or renumbered. The comparisons should read by fusion type name. Every existing code must still select exactly the same parameters, labels and timings as today.

Right now this form compares FormDL5.appRegistry.FusionTypeSpecCode against integer literals. One long if/else chain sends each code to its parameter getter: 1, 2, 3 for the ISO 21307 variants, 4 GIS, 5 British/Profuse, 6 WIS, 7 sidewall, 8 dual containment, 10 and 11 DVS, 13 and 14 DS/INF, 0 ASTM F2620 and 15 TR33. Anything else falls through to GetOtherParameters, which the comment describes as "9 and 255". Code 1 also appears in three label builders, where it adds an extra pressure line and the bead time text, and it forces beadTime to "1.0mm". Code 7 appears in the pressure check that copies the interfacial pressures when the force comes from the fitting label.

Nothing in this is broken at runtime. The problem is readability and drift. The meaning of each number lives only in comments. Elsewhere the same codes are checked as 0x8, 7, 15, 9 and 12. For example, IsASTMorTR33 in the main form hardcodes 0 and 15, and the next-joint parameter text tests 9 and 12. When the meaning of a number is duplicated across files this way, a mismatch is hard to spot.

I'll add a named enumeration on FusionCalc, eFusionTypeAndSpecCode, and compare against members cast to int. I could change the type of FusionTypeSpecCode itself to the enum, which would remove the casts. But the registry value is an int and is probably persisted and passed around in many places, so retyping it would spread well beyond a naming cleanup. A switch statement would also be tidier. I'd still rather keep the existing if/else shape so the change stays a one-for-one substitution that is easy to verify line by line. The ordering of the chain doesn't matter, because each test is an exclusive equality.

The main risk is that the enum values must equal the old literals exactly. That covers BUTT_ASTM_F2620 = 0, BUTT_ISO21307_SINGLE_HIGH_IP = 1 through PPI_TR_33 = 15, and also OTHER = 9 and MITER = 12, which the next-joint screen uses. Code 5 will be named BUTT_PROFUSE even though the comment here says "BUTT-BRITISH/A.S.". That matches GetBritishProfuseParameters, so the value stays 5 and I'll leave the comments alone. Values 9, 12 and 255 must still reach GetOtherParameters through the else branch, and I won't add enum checks there.

The same sweep touches the other call sites. These are IsASTMorTR33 and GetPipeParameters in the main form, the TR33 seconds-per-inch panel visibility, the next-joint parameter text including its Russian-font special case for sidewall, and the WIS DR17-to-DR17.6 adjustment in the pipe-size helpers. While I'm there I'll name the neighbouring magic values too. The dual-containment pipe types 0, 1 and 2 get an enum on FormPipeButt. The -9000 and -9020 pressure sentinels become FusionCalc.NOT_CONNECTED and COMM_ERROR. Their values need to stay what they were, since the diagnostic screen compares CurrentPressureInPSI against the not-connected value. The 25.4 inch/mm factor becomes FormDL5.INCH_MM. Any remaining literal comparisons elsewhere in the project still need a search.

For tests, I'd pin down that every code from 0 to 15, plus 255, reaches the same parameter getter as before. For code 1, I'd check that the label and time text still gets the extra line and the "1.0mm" bead time. For code 7 with EnterForceFromFittingLabel set, the Rec pressures must still be copied from the IF values. IsASTMorTR33 must be true only for 0 and 15. A simple assertion on each enum member's integer value would catch any accidental renumbering.